In the lab setup scripts, the loop that goes through the lab objects and matches each one to a known scene object calls the current item `current`. That name gives no hint of its type or role, and the same vague names (`current`, `gameObject`, `transform`) recur across many sibling scripts. This makes the matching code harder to read and easy to confuse with Unity's built-in members. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same containers are filled with the same amounts, and the same flags are set.

Right now the loop over `labObjEnumerator` stores each item in a local named `current`. It compares `current.gmeObj` against `gmeShaoPing`, `gmeShaoBei`, `gmeFeiZaoShui`, `gmeShiGuanYingshui` and `gmeShiGuanRuanShui`, and for each match it casts to `LabObjectChem`. Then, for every match but `gmeShiGuanRuanShui`, it adds liquid to the container: "He" amounts, plus "H2O" for the hard-water tube. It also sets `speedXiShuQD`, `fanYingSpeed` and `isMenuAutoControl`. Nothing here is broken. The trouble is readability. `current` only echoes the enumerator property it came from and says nothing about the object being a `LabObject`.

I'm renaming the local to `labObject` so it matches its type. This is the same cleanup I'm doing in the sibling scripts. There, `gameObject` locals become `linkedObj` or `hitRoot`, which also stops them from hiding the `MonoBehaviour.gameObject` member. A `transform` local becomes `gmeObjTransform`, and `current` in foreach loops becomes `linkToProperty` or `linkedTo`. I'm keeping the explicit `MoveNext` loop and the chain of independent `if` checks as they are. Turning them into a foreach or an else-if chain would be a behavioural judgement call, and this pass is only about names. The ifs are independent on purpose, or at least nothing shows they're exclusive, so I leave them independent.

The risk is a missed reference. Every use of the old name inside the loop body has to change together, or the code won't compile. `labObject` must not collide with any field in this class, which I still need to check. No test is needed beyond compiling and one scene load. That load should confirm each of the five lab objects still gets the same liquids and flags.